A Scope panel in its Hospital EEG mode should show a user's montage when a recording is opened, including montage lines built on a code the user defines with a "Define:" line. Today nothing checks this. A montage such as "Define:Amp=Cz*3" followed by "Mix=Amp-Cz" should open without any message and produce exactly one trace, equal to twice the Cz channel. The test recording also lacks the device's channel names, which a montage needs to find Cz. Wrong montage arithmetic would silently mislead anyone reading hospital EEG.

This test class covers job 8, a recording analysed in a Scope panel's File mode, and job 3, device setup. Its Recording helper writes a small file. It has one channel, marked as EEG with a thermistor, and 8000 samples. The name "Cz" sits at position 600, and from position 5050 comes a sine of amplitude 8000, at 6 Hz for the first 4000 samples and 17 Hz after that. The montage code resolves channels by name, and probably reads the device's channel names from a separate block. I add "Cz" at position 2050 so that a montage line naming Cz can find it. The existing tests should not care about that extra field.

The new test drives everything the way a user would. I write the montage through MontageSettingForm by setting MontageBox.Text and calling Save. I switch ScopeType to "HospitalEEG" through SettingTable1, using ShowVariableWindow, SelectParameter and SelectValue, and then close the form. I could set the mode directly, but that would skip the path users actually take. Before that I call Basic.ComputerDeviceSpec.GetPixelPermm, because the main window does this at start and the hospital view probably needs the screen's scale to draw. I set Basic.IsAnimalResearch to true for the click on the picture box, because that flag probably affects how the open path behaves. Then Answer supplies the file, and I expect no message at all. Saving a montage probably changes Basic.DataStreamCodes globally, so a finally block restores it and resets IsAnimalResearch. Otherwise other tests in the "calbeRel statics" collection would inherit this state.

I chose the montage so that mistakes show. Amp is three times Cz, so Mix = Amp − Cz must come out as exactly 2·Cz. If the Define line were ignored, Mix would fail or differ. If Amp were read as plain Cz, the result would be zero. If the Define line were drawn as a trace of its own, MultiDataBuffer would hold two rows. Calling Single() on that private field, which I reach by reflection, pins down that a Define line produces no trace. The montage arithmetic is integer math on raw counts, so the test can use exact equality.

One edge case: if RawDataBuffer came back all zeros, 2·raw would equal mix trivially and the test would prove nothing. So I first assert that some of the first 1000 raw samples exceed 1000. Given the 8000-count sine, that should hold once the file is read properly. I compare only the first 1000 samples of both buffers, because how much of the file the buffers hold is not the point here.